The farm production window's recipe paging misbehaves. After paging through every page and wrapping back to the first, pressing next again should land on the second page. Reopening the window with fewer recipes should show fewer page dots, not the old count.

The existing paging test opens slot 4 and clicks next through three pages. The third page shows the "back" label, and clicking it returns to the first page, which is the last page the test checks. It never checks what the second click after wrapping does. It also never reopens the window after the recipe list shrinks. I suspect two weak spots. The wrap probably leaves some paging state stale, so the next click after it misbehaves. The page indicator dots are probably only created as pages grow and never cleared when the window is shown again with fewer pages. I still need to check how the window builds and reuses its dots and how it tracks the current page.

I'll extend the test in two ways. First, after returning to the first page, one more click on next must show the full Carrot page with the second dot selected. Second, I remove the recipes whose item id is below 6 and call Show(4) again. After half a second the text must start with the five first-page items followed by exactly two dots, the first selected, and then next. That pins down that the dot count comes from the current recipe list and not from an earlier one.